Several handlers in the channel mapper form read the same cache entry twice in a row. They fetch it once into a throwaway `cachItem` just to null-check it, then fetch the same key again into `cacheList` to do the real work. This appears in the grid cell-change handler, the playlist merge, grid binding, file save, channel search and resolution filtering. The duplication is noisy, and the two reads could in principle return different objects. I want each of these spots to read the cache once and use that result throughout. Behaviour and the existing comments should stay as they are.

Right now the pattern repeats across the form. `grdOut_CellValueChanged`, the merge branch of the open-file handler, `bindM3U`, the save routine, the channel search and `searchResolution` each call `cache.Get` with a key and cast the result. The keys are `m3u-{currentResolution()}`, `channel` or `m3u-ALL`. The result goes into `cachItem`, which is only tested for null. Inside the guarded block the code calls `cache.Get` again with the identical key and cast, this time into `cacheList`, and only that second reference is ever used. In the merge handler and the save routine the second copy is declared with an explicit `List<ChannelInfoM3U>` type; elsewhere it uses `var`.

Each of these methods only needs one reference. The null check and the work should both use that same reference. As written, the check guards one read while the loop runs over another. If the entry were evicted or replaced between the two calls, the second read could be null or a different list, and the check would not protect it. In practice the gap is tiny, but the shape is still wrong, and it makes each method harder to read.

The fix is to fetch once into `cacheList`, null-check that variable, and drop the inner re-fetch. I keep the name `cacheList` rather than `cachItem` because that is what the bodies already use, so the loops, LINQ queries and the reassignment in `searchResolution` keep working unchanged. I could add a small helper that wraps the get-and-cast. But there are two element types and three keys, and the local change is simpler and easier to review.

Scoping needs a little care. In `grdOut_CellValueChanged` the re-fetch sits inside `if (guid != null)`, so moving the single fetch to the top of the method puts `cacheList` in scope for the inner loop. In `searchResolution`, `cacheList` is reassigned to a filtered `ToList()` when `imgRes` is not `ALL`. That works the same whether it is the first or second local, and it still does not mutate the cached `m3u-ALL` list. The search handler casts to `List<ChannelInfoTVH>` rather than the M3U type; I keep that cast exactly. In the save routine, the existing comment about writing only the current filter's streams moves up so it sits just above the now-single fetch.

Nothing outside these methods should need to change. The cache keys, cast types and every downstream use stay identical, and no new member is introduced. I still want to search the rest of the file for any other `cachItem` left over. I also want to confirm that none of the removed locals is referenced after its block.

For tests, the behaviour should be unchanged, so I want to confirm that. With an empty cache, each handler should still skip its work without throwing. With a populated `m3u-{res}` entry, binding should fill `grdOut` from that list. Saving should write `#EXTM3U` followed by the same entries. Editing a cell should update the matching entry by GUID in the cached list. Filtering by resolution should still store the filtered list under `m3u-{imgRes}` while leaving `m3u-ALL` intact.